Several test classes each carry their own copy of the same setup. The card deck and store tests both create a guest account, read it back and wait for the design tables to load. The story and league tests each define their own request-and-wait helper, and the story and battle tests each define their own child-object builder. Those copies have already drifted, so the tests now differ in timeouts and in how they find the player. The shared test fixture should offer this setup once, so every test logs in and waits the same way.

Today CardDeckTests and StoreTests each repeat the same login steps. They call SetStart, ReqCreateAccount as a Guest on Google, then ReqAccount, each request waited on with a done flag. They then add a PatchTable and wait until m_step reaches a non-zero m_patchCount. Afterwards they look up the player differently: one uses FindByName, the other searches Players.Values. StoryTests waits 5 seconds in its Call helper, while LeagueTests waits 20. BattleTests' Child passes the component types to the GameObject constructor instead of adding them one at a time.

I'll move Call, Child and a NewAccount(name) helper into GameFixture, standardise on a 20-second wait, and return the player through Server.State.FindByName. NewAccount can reuse Call, since the reply callback already records completion. Each test keeps its own unique name prefix and any setup it does beyond the login. The three test classes that use Call or Child add "using static GameFixture" so existing calls to Call and Child still compile. StoryTests gets a longer wait than before, which should only add slack. The existing CardDeck, Store, Story, League and Battle tests should still pass unchanged.